The point-picker check in the SCADA tests covers only one group of one shipped address list, for one control kind. A shipped list can offer a control points with no name or group, or offer a remote-control or maintenance-time control without holding every register that control's view model reads or writes, and nothing catches it. I want the check to cover every shipped list in the picker's format, every group, and each pickable control kind. The per-kind expectations should also include the operation combo box view, so the whole picker is guarded against regressions in the data files.

The SCADA test method writes a temporary address file and checks which node names each control kind picks from it. It then deletes the file in a finally block. A separate fact, PointPickerGroupsTheDisplayPointsOfAShippedAddressList, opens DataSettingWindowViewModel as a GaugeView, sets GenModel to GEC3805 and selects group "1". It asserts seven node names, `_632` through `_638`, plus function "03" and non-empty names. That is one list, one group and one kind. The other shipped lists, the other groups, and the Gec controls are never exercised. The per-kind table also leaves out OperatiomComboxView, which should pick `_4` like StatusSwith does.

Right now the GEC3805 view model is gaining registers such as `_51`, `_70`–`_72`, `_530`, `_552`–`_554`, `_636` and `_637`. The address loader is also being changed to take the document element, because the IOTC310 list has its own root. With both of those in motion, a broader sweep over the data files is the useful guard. I'll drop the single-group fact and run the sweep at the end of the existing method. It reuses the directory of the temporary file through Path.GetDirectoryName(xml), and it runs after the finally block has deleted that file, so the file can't slip into the sweep. I only take files whose root element is AddressList. The IOTC310 file has a different root and is not something the picker shows.

For each model, I list the groups with ConfigItem.GetAddressList and keep the distinct, non-empty groupIDs. Then I open a fresh view model for each of TextView, GaugeView, Gram, MyBar, ItemTextView, GecRemoteControl and GecMaintenanceTime. I set ConnectionInfo with the model parsed into GenModelEnum, select the group, and collect whatever AddressList offers. I still can't reach the group list itself through NextCommand "0", because it shares a method with App.Current and Mono can't load that. So I set SeletedGroup directly with an empty label. Enum.Parse assumes every AddressList file is named after a GenModelEnum member. That is probably true today, and if a new file breaks it the test should fail loudly. Skipping the file quietly would hide the problem.

The assertions follow. Every kind is offered at least one point somewhere, so no kind silently ends up with nothing to pick. Every offered point has a non-empty AddressName and a non-empty Config.groupName. ItemTextView across all lists offers exactly `_51`, which pins down its filter tightly. I'm dropping the old function "03" check, because the wider kind set probably covers points that are written as well as read.

The Gec controls get a second kind of check. A list that the control can be placed from must also contain every register its view model touches. For GecRemoteControl that is `_51`, `_636` and `_637`. For GecMaintenanceTime it is `_530`, `_552`, `_553`, `_554`, `_70`, `_71` and `_72`. I look each one up with ConfigItem.GetAddressItem on the model of an offered point, and require at least one model where all of them resolve. That catches data files that let the control be dropped onto a page only from lists where it can't read or write its registers.

The sweep depends on the GEC3805 list actually containing those registers in groups the Gec kinds accept. If no data file the control can be placed from holds all of them, this test will flag it, and the data still needs a look before I rely on the run.